Several test classes in the save-editor test suite each carry their own private copy of the same helper. It presses the 保存存盘 toolbar button on the form and reads slot 0's save file back as JSON. The copies are identical, and anyone writing a new test class has to paste it again. I want this "save, then read slot 0 back" step available once, from the shared test fixture that wraps the game folder and form. The existing tests should keep checking the same fields with the same expectations.

Today the menu tests and the property-editing tests each define a static Save(GameFolder game) method. In both classes it does the same two things: it fetches the tsbSave ToolStripButton through game.Field, calls PerformClick, and returns game.ReadSave(0). Every assertion about what actually landed on disk goes through this local helper. Examples are the backpack after removing 桂花糕, the title list after adding, the routine and neigong lists, the team member list, and the basic attribute and time fields.

The cause is plain duplication. The helper only touches public members of GameFolder (Field and ReadSave), so nothing ties it to either test class. It belongs on the fixture, which already owns the form and exposes similar conveniences such as Select, Click, Load and the SelectedObject accessor. If it stays copied, the copies can drift. For example, one could be changed to read a different slot or to skip the button click, and the tests would silently stop exercising the same path.

I'll add a public instance method SaveSlot0() to GameFolder with the same body. It clicks tsbSave and returns ReadSave(0). The name states the slot explicitly, because ReadSave takes an index and every current caller uses 0. I considered a parameterised version that takes the slot. No test saves anywhere but slot 0, though, and the button itself saves whatever save is currently loaded, so a slot argument would suggest a choice the click doesn't really offer. Keeping it fixed matches the existing behaviour exactly. I'll put a doc comment on it noting that the click's confirmation is answered by the fixture's Confirm setting. The menu tests set game.Confirm = true before saving, so the save probably depends on that answer.

After that, every call site changes from Save(game)[...] to game.SaveSlot0()[...], and the two private static helpers go away. The call sites include the var json = Save(game) lines, the cast to JArray for the neigong list, and the Count() on the team list. The menu tests have six such calls, and the property tests have several more, including two back-to-back saves in the year test that check m_iPlayBout flipping from 3 to 1. Those repeated saves matter. The method must click and reread each time rather than cache anything, so each call reflects the state at that moment.

Edge cases are the same as before, since the behaviour is unchanged. If a test hasn't set Confirm, the click may be answered differently and the file may not be written. That held before too, and the method doesn't try to change it. Field uses reflection on MainForm's private field, so renaming tsbSave still breaks things, but now in only one place. Other test classes might have their own copy of this helper; I should search the project for any remaining Save(GameFolder) and switch them over too.

No new test is needed. The existing assertions already pin down the behaviour: the written backpack's second entry matches ItemSaveObject.GetAll()[1].ToJson(), the title list is 1 and 3, the neigong count is 99 with 养气诀 last, and the team is capped at 10. They should all pass unchanged once they use the shared method. That shows the refactor preserved the click-then-read semantics.